The ribbon's mouse-event forwarding depends on an interface whose name is unclear (JNSD). Elsewhere the same contract is known by other names, such as IMouseEvents and ISupportMouseEvents. Forwarding should use one clearly named mouse-event interface everywhere, so the dispatch code is readable and consistent.

In this file, OnMouseDown casts the owner returned by ((JNSW)this).a() to JNSD so it can call InvokeMouseDown. The mouse-up path does the same cast before calling InvokeMouseUp. Classes such as BackstageTab and GalleryItem implement the same set of members (InvokeMouseEnter, Leave, Move, Down, Up) under IMouseEvents or ISupportMouseEvents. The result is several names for one contract. I'm settling on IMouseEventTarget as the single name. Each call site only needs the interface type swapped, and the calls themselves stay as they are.

I'm leaving the JNSW cast and the a() accessor alone. Their names are unclear too, but renaming them is a separate job. Every `is JNSD` check and every cast must move together, in the hot-item and focus-item setters and in the other OnMouseUp overrides. Otherwise an owner would fail the type test and quietly lose its events. A test should confirm that a GalleryItem or BackstageTab owner still receives its enter, leave, down and up calls.